The major-account colour property misbehaves for stops that have no linked scheduled stop. When both major-account colour settings are on, it still tries to look up the scheduled stop. Such stops should simply show a transparent colour.

MajorAccountColor starts from Color.Transparent. When both UseMajorAccountCodeColorForUnservicedStop and ShowMajorAccountCodeColorForAllStops are on, it calls DataAccess.Database.Find<ScheduledStop>(ScheduledStopID) to get the major account code. ScheduledStopID is nullable, so for an unlinked stop this hands a null key to Find. Depending on how Find handles a null key, that probably either throws or returns nothing, and the code after it may not guard against that. Either way, an unlinked stop has no customer or major account to colour by.

The cheapest fix is to check ScheduledStopID.HasValue in the same condition, before any database access. That skips the query entirely and falls through to the transparent default. This is better than null-checking the result of Find, because it avoids a pointless lookup and keeps all the gating in one place. I'll also update the summary comment to mention the new condition. A test should cover an unlinked stop with both settings on: it returns Transparent and does no lookup. A linked stop should still get its route input colour.